The shipping-order tests leave two everyday jobs untested. The first is entering an order: pick a client, save the header, add a product by boxes, see the pound, box and piece totals, get refused when adding the same product twice, and remove the line so the totals go back to zero. The second is the billing ("FACTURACION") report for an order that has no manifest yet. Both need tests that pin down the quantities stored and exported. Separately, one existing test creates its pallet without a formula value, which the current code probably does not handle, and needs fixing.

In this test class, one existing test inserts a row into Pallets_Lote with the pallet number, date, states, order id and NoPalletInterno, but no Formula. Whatever reads that pallet probably treats Formula as a string, so a NULL there either fails or differs from a real pallet. Real pallets always carry a formula. I'll insert an empty string so the fixture looks like real data without tying the test to any particular formula. I still want to confirm the exact read that trips on NULL, but the fix on the test side is the same either way.

The bigger gap is coverage. Nothing here drives FrmPedidos through a user's path. I'll open it the way a user does: show FrmListadoPedidos and click BtnNuevo, then take the folio from LblFolio. Then I fill the client by name with RadioButtonID checked, give an order number, and click BtnGuardar. For the line I set the code, product, quantity 2 and the unit "CAJAS", then click BtnAgregar. I click the real buttons with PerformClick, not handlers by reflection as other suites do, because the wiring between controls is part of what I want covered. Ui.Watch(DialogResult.OK) answers any message boxes, and Ui.Messages records their text.

The fixture decides the numbers. The presentation has 12 pieces per box and Cantidad 1 with unit 1002, which I read as one pound per piece. So 2 boxes should give 24 lb stored in Detalle_Pedido.Cantidad. The labels should read "24", "2" and "24" for pounds, boxes and pieces. Clicking BtnAgregar a second time must be refused with "Este Producto ya esta en la lista", and I check that as the last message. Then I select the grid's first cell and click BtnQuitar. That should leave no Detalle_Pedido rows for the folio and set lblLibras back to "0". The header insert can fail silently, so checking the database with Ui.Scalar, not only the labels, is what proves the line was stored and deleted. Unico() keeps client, product and code names apart between runs.

The second test covers FrmReporteManifiesto in FACTURACION mode for an order with no manifest, which is easy to break. I build the order with status COMPLETO and client 0. The presentation gets Fajillas 0, PesoBruto_Cajas 13 and Presentacion equal to the description. The order gets one Detalle_Pedido line of 24. The form depends on the globals Modulo.Reporte and Modulo.referencia, so I set both before showing it. Then I enter the order number in TxtLote and click BtnAceptar.

For the result I read the exported sheet whose name starts with "FACTURACI" through Ui.ExcelSheet. The shipment cell should show the order number followed by " (0)", since there is no manifest. The product row should have code, description, "12 - 1 LB", 24, the order number and 2 boxes, in that order. I match the row with a regex using \t+ between fields. That way a column added or left empty between them does not break the test, but the order of the fields and the 24-to-2 box conversion still must hold.

Both tests close their forms in Finally blocks so a failed assert does not leave windows open for the next test. The Watch setup in other suites is changing at the same time, so I call Ui.Watch at the start of each test and do not rely on a constructor.